The theme builder component does not compile because several private fields and the full-screen change parameter are declared in more than one partial file of the class, and the two declarations disagree on which editor category opens first. Each member should exist once, so the component builds and starts in one predictable category.

EvnobexThemeBuilder is split over several partial files. The top of this file declares the container reference, the JS module and .NET references, the full-screen listener flag, the selected component, framework, edit, full-screen, advanced and CSS-editing flags, the save debounce timer, the LocalStorageKey constant and the FullScreenChanged parameter. At least _activeCategory is also declared in another part, where it starts as "colors" while this file starts it as "typography". C# rejects duplicate members in a partial class, so this block has to go. I keep the other part's initial value, because that file sits with the rest of the dialog and category state.

I am deleting the whole block here rather than trimming the other file. I still need to check that every removed name, probably including LocalStorageKey and FullScreenChanged, is declared exactly once elsewhere. If any is not, it has to move there, not disappear. _componentId and _previewId stay in this file. A test should confirm the builder renders, opens on the colors category, and still raises FullScreenChanged when full-screen mode is toggled.